The effect animation code is hard to read. The flag passed when loading the level-up (602) and mount launch (10000) animations sits in a local named `and`, which says nothing about what it means. The frame lookup copies values into throwaway temporaries. The mount check compares the player's action against bare 8 and 9. I want this cleaned up so the next person can see what each piece means, with no change in how effects load, where they are placed, or how mounted players are offset.

In TheInit, a boolean called `and` is set to true for resID 10000 or 602 and handed to LoadAnim as its second argument. The name gives no hint of its purpose. The comment only calls it "the extra flag". I'll rename it to `singleDir`, since these two effects probably have only one facing direction. Before I commit to that name, I need to check what LoadAnim does with the parameter, so the name matches its actual meaning. The path string and the two resID conditions stay exactly as they are.

In the frame update, `index` is just a copy of mCurrentFrame and `aid` is just a copy of `id`. Neither is ever modified. I'll pass mCurrentFrame straight into GetIndex and use `id` directly for getPX and getPy. The `id >= 0` guard and the null check on the local game object keep the same order.

For the mount offset, player.mPlayer.Action is compared to the literals 8 and 9. I'll compare it to DisplayGameObject.actionid_mount_stand and actionid_mount_run instead. Those constants probably exist already, since nothing else is being changed alongside this file. I still have to confirm that they are defined and that their values really are 8 and 9. If either value differs, this stops being a pure rename and mounted players get the wrong offset.

There should be no change in behaviour. A check should confirm three things. Effects 602 and 10000 still load with the flag set, and all others load without it. Frame pixel offsets are unchanged. A player in either mount action still gets the (0,20) offset.